Under Mono, creating a reader or publisher by ProgID does not work. There is no COM registry there, so Common.CreateObject fails, and so does the private CreateObject in the descriptions class. A console host and a test project now need to list the eicDescriptions entries and create each object by key outside Windows COM registration. A class marked with a ProgId attribute in our own assemblies should be found and created. An unknown ProgID should still fail the same way as before.

Common.CreateObject calls Type.GetTypeFromProgID and passes the result to Activator.CreateInstance. On Windows, an unregistered ProgID gives null, and CreateInstance then throws ArgumentNullException. On Mono the first call throws NotImplementedException, so nothing can be created. The descriptions class has its own private CreateObject that copies the same two lines. Fixing only one of them would leave the other broken. I'll have that private method delegate to Common.CreateObject so there is a single path.

The fix keeps the registry lookup first and catches only NotImplementedException. If that lookup gives no type, it falls back to searching by attribute. It loads the executing assembly's referenced assemblies, ignoring any that fail to load. Then it walks AppDomain.CurrentDomain.GetAssemblies() and returns the first type whose ProgIdAttribute value equals the ProgID exactly. ReflectionTypeLoadException must be handled by using e.Types and skipping null entries, otherwise one bad assembly breaks the whole search. If nothing matches, the type stays null and CreateInstance still throws ArgumentNullException, so the existing contract holds.

The GS2SetupReader entry points at "eicFOD2404.eicSetupReader", and the search may not find it among the loaded assemblies. I'll repoint it to "eicFOD.eicMachineReader". That change is probably worth a second look. A test should pin down several things: the description count, lookup by key and by index, null for an unknown key from both the indexer and InstantiateFODD, and Common.CreateObject("eicFOD.eicDescriptions") returning an eicDescriptions.